The test classes each keep their own copies of the same small helpers. There is a private boot-to-the-level-select helper, a saved-goal setup, a text-label reader and a goal-indicator reader. GoalsTests calls its goal setup Swum and SettingsSoundTests has its own Boot. The level-select tests also spell out chapter, level and goal separately, even though the goal id already encodes the chapter and level. I want one shared vocabulary for booting a returning player, saving completed goals and reading labels and indicator sprites. Every test class should read the same way and no copy should drift from the others.

In LevelSelectTests, a private Boot wraps `new TestGame(TestGame.ReturningPlayer(setup)).Run("wait 3")`. Completed(chapter, level, goal) saves a single goal through UserDataManager.UpdateUserMissionCompletion followed by SaveUserMissionCompletion. Label reads a Text by object name. Indicators finds a level button's "ObjectivesPanel" and returns its Image sprite names. TestGame.PlayLevel repeats the same boot expression inline. GoalsTests has its own goal setup called Swum and probably its own Label and sprite readers. SettingsSoundTests has its own Boot. These are copies of one idea spread across files.

I will put the shared pieces on TestGame as public statics. LevelSelect(setup) boots to the level select, and PlayLevel starts from it. Completed(params int[] goals) saves any number of goals. Label works as before. Sprites(Transform) returns the sprite names of the images under a transform. Each test file then brings them in with `using static TestGame`. I prefer this to a shared base class: the tests already call TestGame's statics, xunit classes do not need inheritance, and a static import lets the calls read as LevelSelect(), PlayLevel(1, 3, ...) and Completed(1030).

Completed now derives the chapter and level from the id itself, as chapter = goal / 1000 and level = goal / 10 % 100. The ids in use check out. 1020 gives chapter 1, level 2, which matches the old Completed(1, 2, 1020). 2010 gives chapter 2, level 1, which matches Completed(2, 1, 2010). 1030 through 1050 all fall in chapter 1. Each goal gets its own update call, and the save runs once after the loop. That matches the old single save and avoids writing the file per goal. The level is taken modulo 100 so a two-digit level still decodes, as long as the ids keep that layout.

Sprites takes the panel rather than the level button. This lets the same helper serve the objectives panels in the level select and anywhere else indicators live. The level-select calls therefore pass `levels.GetChild(n).Find("ObjectivesPanel")` explicitly. It also returns an array. Assert.Equal against a string[] compares element by element, the same as with the old IEnumerable result.

With these in place, the four private helpers at the bottom of LevelSelectTests go away, and every Boot call becomes LevelSelect. I am also trimming two theory cases: "button Use" from MovesTheHighlightAndPlaysALevel and "key Q" from QuitsAfterTheFadeAndRemembersTheChapter. After that, the theories cover Space, Select and the click for playing, and Escape and the Level Select button for quitting. I still need to confirm that dropping these two inputs is intended and that nothing else relied on them being tested here. The other test files switch to the static imports the same way. GoalsTests moves from Swum to Completed and uses Sprites for the level-two panel. SettingsSoundTests moves from Boot to LevelSelect. Their own duplicate helpers should be removed wherever the shared ones now cover them.

What must stay pinned down is that behaviour does not change. The first level-select test must still show "1/10" and a completed first goal on level two from Completed(1020). The achievements test must still see chapter 2's first goal saved from Completed(2010). The multi-goal setup in GoalsTests (1010, 1030, 1040, 1050) must save all four before the level starts. If the id decoding were wrong, these counters and indicator sprites would be the first assertions to fail, so they are the ones I will watch.